Model classes with extra, unmapped JSON properties never compare equal unless they share the very same extra-properties object. Two objects built from identical JSON should be equal and have matching hash codes, so they work correctly in comparisons, sets and dictionaries.

Today `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two independently deserialized objects holding the same unknown fields are never equal. `GetHashCode` also folds in `AdditionalProperties.GetHashCode()`, which is probably reference-based too. I could compare the dictionaries entry by entry. But the values are probably backed by `_jsonExtensionData` as JSON tokens, so comparing `_jsonExtensionData` with `JToken.DeepEquals` gives structural equality directly. Hashing it with `JToken.EqualityComparer.GetHashCode` keeps the hash consistent with that equality.

DeepEquals probably treats two nulls as equal and one null as unequal, which is the behaviour I want. The hash path keeps its `AdditionalProperties != null` guard. It is worth checking that `_jsonExtensionData` cannot be null when that property is not null. Many other model classes with the same pattern already have the same edit, and each file probably needs the Newtonsoft.Json.Linq import. Tests should deserialize the same JSON with extra fields twice and assert equal objects and equal hash codes. A differing extra value should make the objects unequal.